The page feed job management code no longer builds against the current job type enumeration. The old member names EXPORT and IMPORT, and the mixed-case Upload and Download, are out of step with it. The job lists need to be keyed by the download and upload job types the rest of the screen uses.

Right now the constructor fills `_jobLists` with two empty `SynchronizedCollection<PageFeedItemJobStatusDto>` entries keyed by `PageFeedItemJobType.EXPORT` and `PageFeedItemJobType.IMPORT`. The job creation form is moving to `PageFeedItemJobType.UPLOAD` and `DOWNLOAD` for `JobType`. If the dictionary keeps the old keys, any lookup by the form's chosen type either won't compile or will miss its list. So I rekey the dictionary to `DOWNLOAD` and `UPLOAD` and keep one collection per type, as before. I don't add an alias or a mapping layer, because the other call sites are being renamed to the same uppercase members.

Other places that index `_jobLists` by the old names, probably in refresh or status code, still need a look. A test should check that the dictionary has exactly the two keys and that statuses for upload and download jobs land in the matching list.